The views compare parameter write results against several different spellings of the same outcome. This file alone uses RESULT_WRITE_SUCCESS and RESULT_WRITE_FAIL_OVER_RANGE, while other views use WRITTEN, SUCCEED, COMPLETED and so on. Each check should use the single consistent success and over-range names so the code compiles and reads the same everywhere.

In this view, a loop builds a comma-separated failedList from every ParameterCell whose Result is not RESULT_WRITE_SUCCESS. A separate check appends STRING_OVER_RANGE to the failure message when the overall result of the call equals RESULT_WRITE_FAIL_OVER_RANGE. ParameterWriteResult is being cleaned up to one set of names, Success and Error_OverRange, so these old spellings need to move to match. The same rename is happening across the other views, where WRITTEN, SUCCEED, RESULT_SUCCESS and COMPLETED all meant success and FAILED_OUT_OF_RANGE meant over-range.

I am only renaming the identifiers and keeping the logic. The per-cell check stays an inequality against success. The over-range text still depends on the whole-call result, not on any single cell, as the comment says. I could leave aliases in the enum, but that would keep the inconsistency. A test should confirm that a failed cell still appears in failedList and that an over-range result still adds the over-range text. I also need to confirm that no other code still uses the old names.